When a user clears the cluster name box, the communication method names lose the cluster-name text. Typing a new name afterwards does not restore it, so the method names stay wrong. Clearing the name for a moment should not damage names that are derived from it.

The name-change handler reads `_nameTextBox.Text` into `newName`. It replaces `_clusterPreviousName` inside `_commMethod0.Name` and `_commMethod1.Name`, assigns `_cluster.Name`, and then stores `newName` as `_clusterPreviousName`. If the box is emptied, the Replace calls strip the old name out of both method names, and `_clusterPreviousName` becomes empty. The existing `IsNullOrEmpty(_clusterPreviousName)` guard then blocks the next edit, and later edits search for a name the method names no longer contain, so the method names are never repaired.

I want to add an empty-`newName` check to the rename condition, and update `_clusterPreviousName` only when `newName` is not empty. That way the last real name stays the text to search for. When the user types a new name, it replaces that old name in the method names. I keep `_cluster.Name = newName` as it is, so the cluster still reflects an empty box, and any validation of that is a separate matter. A test should clear the box, then type a new name, and check that both method names contain the new name and no empty-string substitution has happened.